In the consent window, if a request shows more than one "The site sees the names of these models" checkbox, unchecking any but the last one is ignored: the answer still says the names may be shared. The answer should permit sharing names only when every one of these checkboxes is left checked.

The panel-building code that creates the `ConsentModelNames` checkbox assigns it to the single `_names` field. The nearby comment about "this pick" suggests this code probably runs once per pick, so each new box overwrites the field. When the answer is built, only `_names?.IsChecked != false` is read, which means only the last box created decides the names flag and earlier boxes are ignored. I'll keep `_names` for whatever else uses it and also record every box in a `_nameBoxes` list. The flag becomes true only if all boxes pass the same `!= false` test. With no boxes, `All` returns true, which matches the old null case, and an indeterminate box still counts as allowed, as before.

I still need to check whether a pick's panel can be removed or rebuilt. If it can, a stale box left in the list could still veto the answer. A test should show two name boxes, uncheck the first, allow, and expect the names flag to be false. With both boxes checked, or with none shown, the flag should be true.